When the same instance is digested twice at the same time, for example a collect-now arriving during its scheduled run, or when several instances are digested side by side, the stub store can end up wrong. Jobs may be stored twice or given clashing ids, alerts may be duplicated or missed, and reads can fail while another thread is adding to a list. Concurrent digests should leave each collected job stored exactly once, with exactly one alert per failing job. A job that has vanished from the server should also drop out of the store on the next collection.

All the stub DAOs share one StubDataSource. CreateJob sets a new job's id to the highest existing id plus one, then adds the job to the instance's Jobs and to the flat Jobs list. CreateAlert gives an alert an id one past the largest alert id across every rule, then adds it to the rule's Alerts. Nothing guards these steps. Two digests running together can read the same maximum and hand out the same id. A LINQ query such as GetJobByIdFull's Single, or the alert lookup in the alert DAO, can enumerate a list while another thread adds to it and throw. TriggerChain walks Jobchain and Jobs with the same exposure.

My fix is to take a lock on StubDataSource.Instance.SyncRoot around each read-then-write and around the enumerations of the shared lists named below in the stub DAOs. That covers job creation and update, job lookup, alert lookup, alert creation, dismiss and clear, and the chain trigger. One coarse lock is simplest and matches what the real repository gives, where the database serialises id assignment. Locking per list would not protect compound steps like CreateJob, which touches both the instance's jobs and the flat list. Locks in SetDismissStatus and the clear path should cover only the list queries, not the flag changes made afterwards.

Locking single DAO calls does not stop the same instance being digested twice at once. Both digests could see a job with id 0 as not stored and both create it. The test demands exactly 1 to 100 stored once each for the first instance, so the digester or store handler probably also needs to serialise work per instance. I still need to look at how the store step decides whether a job is new, and at how alert raising checks for an existing alert, since a check followed by a separate create leaves a gap between the two.

I'll add one assertion to the existing store test: collect the instance again with its second job removed, and check that only "r1" remains stored for that instance. Stale jobs must be removed, not just new ones added. I don't want the locking or per-instance ordering to quietly break that path.

The new test needs real concurrency. I'll build two instances whose jobs are all failing and not yet stored (id 0): one with a hundred jobs, one with a single job. A rule matches job names like "failing%". A Batch with MaxNumberOfInstances of 3 collects the first instance twice and the second once. Each collected result is then digested with Digester.DigestInstance, and all the tasks are awaited together. The uneven sizes make the two digests of the large instance overlap with the small one.

For each instance, the test checks that the stored RemoteIds are exactly 1 to the instance's job count. It also checks that the rule's alerts with that instance as TargetParentId target exactly the stored job ids, one each, so duplicate jobs and duplicate or missing alerts both fail. Cleanup removes both instances and deletes the rule in a finally block, because the stub data source is a shared singleton.